When a signature carries a subpacket of the same type in both its hashed and unhashed areas, the lookup returns the unhashed copy. The hashed copy should take precedence, because it is the value the signature actually covers and the one callers should rely on.

Today FindSubpacket walks the list from o() first and only then the one from C(), returning the first entry whose type matches. The doc comment says the unhashed list is searched first, so o() is probably the unhashed area and C() the hashed one. A duplicate type therefore resolves to the unhashed value. The fix is to swap the order: search C() first, then fall back to o(). This keeps the early-return shape and still finds subpackets that exist only in the unhashed area. I prefer that to dropping the unhashed search, because some subpacket types legitimately live only there. The summary comment has to be updated to match.

The same inverted order exists in JKP.findSubpacket, where M() is searched before j(). It needs the identical swap and comment change so both code paths agree. A test should build a signature with one type present in both areas, each with a different value, and assert that the hashed value is returned. It should also check that a type present only in the unhashed area is still found, and that lookups for types present only in the hashed area are unaffected.